Several queue and routing paths give wrong answers, and one of them crashes.

- The background mover still moves a waiting examinee into a department that is already at its maximum.
- While an examinee's breath test is still open, class-based routing can send them to the canteen.
- Calling NewPD for someone with nothing left to do and no current queue row throws instead of answering "体检结束".
- The lookup for the next queue time ignores millisecond differences.
- The per-examinee item department list drops ids like "1" when "11" is already in it.

Each should behave correctly and have a regression test so it stays fixed.

I'm fixing a group of small defects in the queue logic, and the test class is where I pin each one down. My reading of the current code is this. GetQueueNum in the DAL only counts queue rows whose teamlist Check is 0. So a department whose single slot is taken by an examinee in another check state probably looks empty to the mover. StartQueueList then pulls the next waiting person in, even though Maxnum is 1. The new test sets Maxnum to 1, queues U1 in 101 and leaves U2 waiting with remark "0". After the mover runs, U2 must have no NowTeam row and its TeamList remark must still be "0".

In the canteen check, the code builds a count query over C13Record and then calls Convert.ToInt32 on the query text itself, not on its result. That conversion throws, and the surrounding try swallows it, so the branch that clears abDepSQl never runs. The fix is to run the query through BllNowTeam.SelectSql and convert what comes back. The test sets up a department whose Remarks is "餐厅" and a C13Record row with Second=1 and frist=0. It then asks PdByClassIDs to route among internal medicine, surgery and canteen. The answer must be the surgery room 201, not the canteen.

NewPD's empty-NeedDepart branch calls BllNowTeam.Delete(currentTeam.ID) unconditionally. That throws for a person who has no NowTeam row, such as a freshly created person with an empty NeedDepart. A null guard is enough here, and the rest of that branch stays as it is. I add the check to the existing "体检结束" test by calling NewPD for a new U2 and expecting the same text.

The three NowTeam time queries, including the one behind GetTime, splice the DateTime into the SQL as a string literal. That string carries no milliseconds. With U1 at 9:00:00.500, the filter TeamTime > '…9:00:00' matches U1's own row, so GetTime returns the wrong person's time. I'd rather pass the value as an @TeamTime parameter than format the literal with more precision. A parameter keeps the full datetime and avoids depending on the server's string format. I apply it to all three queries that use the same pattern, not only the one the test touches. The test sets U1 to 9:00 plus 500 ms and U2 to 10:00, reads U1's stored time back, and expects GetTime to return U2's Teamtime as a string. In the same test I also assert what Getusernowinfo reports for U2 ("外科一室(2)"), so that output is fixed as well.

The item-list builder dedupes with a plain substring Contains. Once "11," is in the accumulator, "1" looks already present and is dropped. I compare with comma delimiters on both sides instead. I prefix the accumulator with a comma and search for ",id,", which works because every entry already ends with a comma. Splitting into a set would also work, but this keeps the string-building shape and the first-seen order. The test inserts items in departments 11, 1 and 11 again and expects "11,1". That checks both that the short id is kept and that the real duplicate is still collapsed.

Because the new tests write to user_item and C13Record, the fixture's Reset has to delete from those tables too. Otherwise rows leak between tests, and the canteen or item-list results would depend on test order.